Two bugs, both covered by tests in JobTests. An item drop that has already landed on a platform starts falling again as soon as a network update arrives. A weapon cannot change its sprites a second time once its loader has been released. Both should keep working as they did before.

In ItemDropPVP, touching a "Platform" sets gravityScale to 0 and pins the item in place. The serialize path, though, ends by setting gravityScale to 4 every time. So the first remote update after landing makes the item fall again. I plan to have ItemDropPVP record that it has landed, and skip the gravity reset once that is true. That is simpler than reworking the serialize path. The test touches a Platform object, feeds a PhotonStream with values 0, 3, 6, and asserts that gravity stays at 0.

In WeaponPVP, when keepLoaderInMemory is false, loaderWeapon is set to null. A second ChangeWeapon then probably dereferences null. Resetting it to a new SpriteAttachmentLoader[5] keeps memory released and avoids the crash. I still need to check that 5 matches the number of slots. The weapon test turns the flag off and calls ChangeWeapon twice, then checks that weapon_back still gets "SpriteWeapon1".